The C1-based spectrum report has no location information. Measurements from handheld devices carry GPS coordinates and sometimes a stored location image. The report should show latitude and longitude to six decimals and, when an image is stored, show that picture too, so the place a measurement was taken is on the printed record.

Today the report code fills sub-reports and the RadBar image from the Spectrum, but nothing ever sets location fields, even though Spectrum exposes GpsLatitude, GpsLongitude and LocationImageID. I plan a routine alongside FillInRadBar. It writes both coordinates into the "Latitude" and "Longitude" fields using the format "0.000000", the same format the PDF writer's location section uses. It then opens a DBContext and calls GetFile with LocationImageID. If bytes come back, they become a Bitmap on the "LocationImage" field. If the result is null, the picture is left unset and the report still renders.

The PDF path checks for a LocationImageID of -1 before it touches the database. Here I rely on GetFile returning null for a missing ID. That is worth checking, because GetFile might throw on -1, and then this routine would need the same guard. The report template also needs fields with these three names, or the Fields lookup fails. I still have to find where the other Fill routines are called and add the call there. A test should cover a spectrum with no image, where only the coordinates appear, and one with a stored JPEG, where the picture is set. I am also dropping using directives this file doesn't need.